The extension can start even when one of its command-line arguments is rejected, as long as both port fields end up set, for example when the rejected argument's value still landed in its port field. The single-instance lock can also be released while the host is still running. Startup should refuse any failing argument, and the lock should stay held for the host's whole lifetime.

In GetParams, the result of args.All(p => GetParam(p)) is discarded. All stops at the first argument that fails, and afterwards the only check is whether BeInPort or BeOutPort is still -1. If the failing argument already wrote a rejected value into its port field, both ports can look set, and GetParams reports success on bad input. I keep the result of All and fail when it is false, while keeping the -1 checks. Those checks are still needed because a repeated key, such as beZmqInPort given twice, can leave the other port at -1 even when every argument parses. Tests should cover a rejected port value, a repeated key, an unknown argument, and a valid pair.

Separately, in Main the mutex is not referenced after the host.Run() call. In an optimized build the GC may treat it as unreachable and collect it while the host is still running. Collection can release the lock early and allow a second instance to start. Calling GC.KeepAlive(mutex) after host.Run() returns keeps it reachable until the host ends.